The "Thêm" button on the Danh Mục Chi (expense) screen has no working form behind it. An admin cannot record a new expense slip from the UI, so today the only way to get a row into CHI is a direct database insert. We need an add form that takes the expense type, amount, payee and date. It should refuse a blank amount with a clear warning. On save it should create an unconfirmed slip under the next "PC…" code, with the logged-in user's staff code as cashier. The existing confirm-and-print flow then has to work on that slip.

Right now the phiếu chi test can't exercise adding an expense, because there is nothing to add with. It seeds a row by hand, inserting machi 'T3PC1' with loaichi 1, 250000, 'Chợ Bến Thành', cashier NV00001 and daxacnhan False. Only then does it open frmchi_main, select that row, press btnin, and walk through frminphieuchi. That walk-through covers refusing without a staff member, picking NV00004 from frmnhanvien_chi, and checking the printed CrystalReport_CHI line. The whole creation step is skipped, and creation is where the missing feature lives.

I'm writing frmchi_them as an OfficeForm. Its combo cmbloaichi is bound to chi_loai, showing tenloaichi and keyed by idlc. It has txtsotien, txtchicho, txtghichu and a dt_ngaychi date input, plus txtmanhanvien, which is filled at load from NGUOIDUNG joined to NHANVIEN through TAIKHOAN. Validation lists every problem in one "Cảnh báo" warning and does not save. The problems are: no type selected, an empty amount ("Số tiền không được bỏ trống !"), and no cashier found. Saving takes tv.NextID(tv.GetLastID("chi","machi"), "PC") and inserts with parameters, with daxacnhan false and hethong set to now. It then writes a history entry and returns whether the save worked. "Lưu && Thêm" clears the amount, payee and note on success and keeps the form open, and "Lưu && Đóng" closes it only on success. I'm reusing the id helpers and mirroring the other add forms, like the tiếp khách one, instead of inventing a code scheme.

For the test I'm adding a ThemChi helper beside the existing HoaDonMau helpers. It uses Chay<frmchi_them> with MoTab("buttonItem_chi", true, "frmchi_main"), presses btnthem, fills the fields, and presses btnluu_dong. Back on the list it asserts that dgv_ds shows the payee exactly when the amount was non-empty, so the blank-amount case checks that nothing was saved. Before that, it deletes rows for the same payee.

There's an ordering edge case. GetLastID probably returns the greatest machi. A leftover hand-typed code such as 'T3…' sorts above every 'PC…' code, which would throw the next-id calculation off. So the helper also deletes any machi like 'T3%', and I leave a comment explaining why. The payee gets a "T3 " prefix so the test's rows are easy to find and clean up.

The rewritten test, renamed to PhieuChi_ThemTuDanhMucChi_XacNhanCanNhanVienRoiInPhieu, runs ThemChi once with an empty amount. It expects a "Cảnh báo|" message containing the blank-amount text. It runs again with 250000 and then reads the single CHI row for that payee. It asserts the code starts with "PC" and that thungan and daxacnhan read "NV00001|False". That pins the cashier lookup and the unconfirmed default. From there the old confirm-and-print flow runs unchanged, except that it uses the generated code in place of 'T3PC1'. The DB checks become parameterized on @p0, and the printed line becomes ma + " | Mua Hàng | 250000 | T3 Chợ Bến Thành". Selecting "Mua Hàng" with FindStringExact assumes that type exists in chi_loai, which the old seed's loaichi 1 implied.

Outside this file, the form needs to be wired to btnthem in frmchi_main, with TAIKHOAN passed through, and it has to be added to the project. I should check how the main form reloads dgv_ds after the dialog closes. The list assertion depends on that refresh happening.